Loading a .s7d sign file accepts the older Version1.0 data layout, but a file that is not a 7-segment sign data file at all, such as a config file, should not be read as signs. The user should be told the load failed, and the signs already on screen should stay unchanged.

The existing test writes a Version1.0 data file with eight signs, clicks BTN_Load_S7D, and checks that the sign names and segment checkboxes come through for sign 1 and sign 4. What it does not cover is a file whose header is a different DraroMex header, "DraroMex 7 Segment X51 Config File - Version1.0". Because the check on the first line is probably loose, it could still accept such a file, or fail partway and leave the signs half-overwritten. I want the loader to match the header exactly and refuse anything else before it touches form state.

I'm extending the existing test and renaming it to TheOlderVersion10LayoutLoadsAndOtherFilesAreRefused. After the good load it overwrites the file with the config header, clicks load again through ClickAnswering with OK, and asserts that the last message seen is "Failed to load the file!" twice, joined by vbCrLf. It also asserts that TB_SignName still reads "old4", so nothing was partly applied. The doubled line in the message is what the current error path produces, and the test pins it so the text does not drift.